The `FillInExcelData` method in WPFExcelReport has a misspelled parameter name, `setSoruce`. It makes the signature look sloppy and is awkward for any caller using named arguments. The parameter should be spelled correctly, with no change to how the report is filled.

`FillInExcelData` takes an `ArrayList` of columns, a `DataSet` named `setSoruce`, and optional `xStart` and `yStart` offsets. Inside, that parameter is used only to fetch the `ABPOS` table, which the method then walks row by row to write into the sheet. The name is just a typo for "source". I'm renaming it to `setSource` in the signature and at its one use. This is a pure rename, so the cell writes, the date cell and the row layout all behave as before.

Positional callers are unaffected. A caller that passes the argument by name as `setSoruce:` would stop compiling, so I still need to search the solution for that, including other report classes that may have copied this method. No behavioural test is needed beyond a successful build and a quick run of one report to confirm the output is unchanged.